The social buttons script has a misspelled private field, `likePageOpenned`, which tracks whether the Facebook page has been opened for the like reward. The misspelling makes the code harder to read and search. It should be spelled correctly, as part of a wider spelling cleanup, without changing how the like button behaves.

In SocialButtons, `likePageOpenned` is a private bool. `ButtonLike` uses it as a two-step gate. The first press, when the reward is not yet redeemed and the page is not yet opened, sets the flag, opens `fbPageUrl`, and sends an analytics event. A later press, once the flag is set, asks `FacebookManager` to load likes and check whether the user likes `fbPageId`. The field name is simply misspelled. It sits beside similar fixes elsewhere, such as `isLodadedR` becoming `isLoadedR` and `interstitialCords` becoming `interstitialCoords`.

The field is private, so the rename is confined to this class. It covers the declaration plus the read, the assignment and the `else if` check in `ButtonLike`. I'll search the rest of the class for any other use before renaming. Because the field is not serialized, no saved inspector data depends on the old name. No test is needed beyond confirming it compiles and that the two-press like flow behaves the same as before.